The comanda model code carries a lot of noise that makes it harder to read and review. There are try/catch blocks that only rethrow, `ToString()` calls on values that are already strings, and an array copy of the item list made just to pass it along. Similar clutter appears across the project: redundant namespace qualifications, an attribute written with its `Attribute` suffix, a `Convert.ToDecimal` on a value that is already decimal, and `? true : false` ternaries. I want this cleaned up so the code is simpler, with no change to behaviour: same SQL, same parameters, same return values, same exceptions.

`TravaComandaById` wraps its whole body in a `try` whose `catch` does nothing but `throw;`. Inside it, the method opens a `Conn` and a command. It chooses the UPDATE against `TB_PVENDA_DAVPED` or `COMANDA_CAB` depending on whether `Program.AppConfiguration.Sistema` is 1 or 3, binds `@id` and `@usuario`, and runs the update. Then, if `novaRequisicao` is set, it inserts a `Requisicoes` row with `Executada = "N"` through `SQLiteDbContext` and returns its `Id`; otherwise it returns 0. A bare `throw;` rethrows the same exception with its stack intact, so the wrapper adds nothing. Removing it and moving the body up one level keeps the control flow exactly as it is.

The `usuario` parameter is declared as `string`, so `usuario.ToString()` is redundant in both branches. I'll use `usuario.PadLeft(2,'0')` for the "USU" prefix and `usuario` directly in the other branch. The one case that differs is a null `usuario` on the non-1/3 path. Today `ToString()` throws a `NullReferenceException` there; without it, `AddWithValue` receives null and the failure, if any, happens in the driver or the database instead. Whether callers can pass null still needs a look. On the 1/3 path, `PadLeft` on null throws just as it does today. The SQL text, the `CommandType`, and the order in which the connection is opened and the query executed all stay the same.

In the comanda save flow, `itens.InsereTodosItensComanda(comandaItens.ToArray(), ft)` copies the list only to hand it over. Passing `comandaItens` directly avoids the allocation. For that to compile, the method's parameter must accept the list's type, probably through an `IEnumerable` or list parameter, so I need to check that signature and adjust it if it currently takes an array. I also need to confirm the callee does not rely on getting a private snapshot. Without the copy it sees the caller's list, so nothing may modify `comandaItens` while the insert runs. From the surrounding code, it looks like nothing does, since the call is awaited right away.

The same cleanup applies elsewhere:
- `new Connector.Conn()` becomes `new Conn()`, and `CoreApi.Models.Produto` and `Consulta` lose their qualification wherever the `using` directives already bring them in.
- `[PermiteRelerCorpoAttribute]` becomes `[PermiteRelerCorpo]`.
- `Convert.ToDecimal` around `GetFieldValueAsync<decimal>` goes away.
- The `== "S" ? true : false` ternaries become plain comparisons. The precedence of `?:` against `==` keeps the `IsDBNullAsync(4) ? false : ... == "S"` expression meaning what it did.
- `GetProdutos` has another catch-and-rethrow around its reader loop, which I remove the same way.

I am not trying to restructure anything beyond these points. The `Sistema` check still appears twice, and the log lines still build their text by string concatenation. I leave both alone so the change stays easy to verify as behaviour-neutral.

Tests should confirm the following:
- `TravaComandaById` returns the new `Requisicoes.Id` when `novaRequisicao` is true and 0 when it is false.
- With `Sistema` 1 or 3, `@usuario` is bound as "USU" followed by the user padded to two characters with '0'. Otherwise it is bound as the raw string.
- A database failure still reaches the caller as the original exception.
- The comanda save path inserts the same items it did before.
- The product and status readers still map the "S" flags and the decimal column correctly, including the NULL case for column 4.